Several test collection classes that derive from TestCollectionObject, LifeFormTests among them, do not compile. Their helper builders, such as CreateSimplePlantDefinition and CreateAnimalDefinition, and their individual test methods, such as CloningALifeFormLeadsToTheSameLifeForm, all claim to override base members. The shared base probably has no such members. Until these classes build, none of the life form, scenario, world area or timeline tests can run. The wanted outcome is that the classes compile, behave exactly as they do now, and can still be specialised by subclasses if needed.

In LifeFormTests, every helper and test method is declared `public override`. That covers CreateSimplePlantDefinition(bool sexualOrgans), CreateAnimalDefinition, CloningALifeFormLeadsToTheSameLifeForm, LivingADayIncreasesAgeAndGrowsFruitWithTheCorrectSpeed, ProducingAFruitCostsEnergy, TheStatsOfALifeFormAreCorrectlyCalculated and AnimalSpeedIsCorrectlyCalculated. `override` only compiles when the base class declares a matching virtual or abstract member. TestCollectionObject is probably a generic harness, and it almost certainly does not declare these test-specific methods. The sibling collections show why: CreateSimplePlantDefinition takes a bool in LifeFormTests but no arguments in ScenarioDefinitionTests, WorldAreaTests and TimeLineTests. A single base declaration could not fit all of them, so the compiler rejects each of these overrides.

One option is to add abstract or virtual stubs to TestCollectionObject. That would bloat the harness with per-suite concerns, and the conflicting signatures make it unworkable. Another is to drop the modifier entirely. I prefer `public virtual`, which keeps these methods as extension points for a derived test class and changes no runtime behaviour, since the method bodies stay the same. The same fix applies across ScenarioDefinitionTests, WorldAreaTests and TimeLineTests. In ScenarioDefinitionTests, GetTests also builds its array from an unclear `CompilerGenerated.an` type, so it should build a `Boo.Lang.ICallable[]` of TestCallable instances instead. The GetTests of LifeFormTests, whose array ends just above the first method, probably needs the same look.

One edge case needs checking. If TestCollectionObject does declare a same-named member, say a real GetTests override point or a helper, then switching to `virtual` would hide it silently behind only a warning. So I need to confirm that each renamed method truly has no base counterpart. The members that genuinely override the base, such as GetTests, must keep `override`. The check afterwards is that the project builds and that each collection's GetTests still returns the same tests in the same order. For example, ScenarioDefinitionTests should still return exactly five callables, and every test method should still pass or fail just as its assertions dictate.